The label printing on the work order screen misbehaves. When the print settings have never been saved, the count, lot number and quantity come up blank instead of their defaults (10, 123456789 and 25). Every job also prints one label more than the configured count. If a job fails partway, the serial port can stay open, so later jobs and the settings dialog's test print can no longer use it until the app restarts. Operators need unset settings to fall back to the defaults, exactly the requested number of labels, and a port that is freed after every job, including failed ones.

The load code reads "PrintCount", "PrintLotNum" and "PrintQty" from the PRINT_SETTING section into a shared StringBuilder and guards each one with `sbData.ToString() != null`. A StringBuilder never returns null, so the else branches with the fallbacks 10, 123456789 and 25 never run. A key that has not been stored reads as an empty string, and that empty string goes into `g_strPrintCount`, `g_strLot`, `g_strQty` and the editors. The right test is against "", so that a missing key takes the fallback. A value that is only whitespace would still pass that test. I leave that case alone because it is a different problem.

The print routine sends `"\r\nPRINT 1," + g_strPrintCount`, which already prints N copies. It then sends a bare `"\r\nPRINT 1"`, which prints one more label. That second write should go, so that a count of 10 gives ten labels and nothing else.

The port handling is the subtler bug. `Serial.PortName` is set before the `IsOpen` check, and setting PortName on a port that is already open throws. Today the port is closed only on the success path, after the writes. If a write or anything before it throws, the catch shows the error box and leaves the port open, so the next job fails when it sets PortName. I could move the PortName assignment inside the `!IsOpen` branch, but that would only hide a leaked handle. That handle also blocks the settings dialog's test print. A finally block that closes the port whenever `Serial.IsOpen` is true keeps the invariant that the port is never open between jobs, and the existing assignment order then stays correct. The dialog's test print should get the same protection: keep the open as it is, but close the port in a finally around the write. I also want to update the comments next to PortName and the PRINT command so they describe the corrected behaviour.

Tests should check three things. With empty INI keys, the three fields show 10, 123456789 and 25. A count of N produces exactly one PRINT command with N and no trailing bare PRINT. After an exception during a write, `Serial.IsOpen` is false, and a second job on the same port name succeeds.